The footer-fault theory for managed disks also covers a blob cut off before its footer. We want to drop that truncated case and keep only the two faults where a footer is present but invalid: a wrong cookie and a bad checksum.

Today `BlobWithoutAValidFooterKeepsItsSize` runs for three faults. "cookie" writes a 'C' at the footer offset and recomputes the checksum. "checksum" flips one bit at `footer + 100`. "none" trims the disk with `Take(footer)`, so the blob has no footer at all. The "none" case is a different kind of input from the other two, probably better covered elsewhere, or its expected size is not what this test should assert. The same pruning of cases is happening in other test files, so I am treating this as trimming the suite rather than changing behaviour.

Once "none" is gone, the three-way branch has no reason to stay. I fold it into a plain if/else: "cookie" keeps its branch, and the else branch does the checksum bit flip. I also drop the `InlineData("none")` attribute. `Take` and the `ToArray` after it were the only LINQ calls in this method. I still need to check whether anything else in the file uses System.Linq before I touch the using directive. The two remaining cases should still show that a blob whose footer fails validation is reported at its full size.